Only PlayerTests knows how to start the game at a level and hold keys for a while. Tests for the new level, character, enemy and scenery stations need the same setup. Each test file should not keep its own copy, and a test should be able to pick the scene and debug mode.

PlayerTests has two private helpers today. Level starts "1-1", waits until "Preload" and then "1-1" (one second each), lets half a second pass so the player lands, and returns Player.instance. Hold sets keys on Input, runs for the given seconds, then clears them. Now the course reaches further, with End moved out and new partial station groups. Other test classes will need exactly this setup, and copying it would let the copies drift apart.

I am moving both into the shared Play helper. Level takes a scene that defaults to "1-1" and a debug flag, and it waits on whatever scene is passed in, not a fixed "1-1". In PlayerTests I keep Level and Hold as one-line forwards, so the existing call sites stay as they are. The tests should still pass with the same behaviour. Later, a test calling Play.Level with another scene should confirm the wait follows that scene.